If a video player is told to fade in while a fade-out is still running, the fade-out stays pending. Once the fade-in ends, the video fades away, stops and gets disabled anyway. The newest fade request should win, so a fade-in brings the video back visible and playing.

In CVideoPlayer, vFadeIn sets m_fFadeIn and resets the shared m_rFadeCur and m_rFadeDuration, but it leaves m_fFadeOut untouched. vFadeOut does the same the other way round. Its comment admits that a fade-out set during a fade-in does nothing until the fade-in ends, because Update checks fade-in first. So the two flags can both be true. Update probably finishes the fade-in and then carries on with the stale fade-out. That fade-out sets the alpha toward zero and, when it is told to disable on finish, stops the movie and deactivates the object.

The fix I want is for each fade to cancel the other: vFadeIn clears m_fFadeOut and vFadeOut clears m_fFadeIn. Both fades share one timer, so I should not try to queue them or keep both running. The early-return guards at the top of each method can stay as they are. The vFadeOut comment needs rewording so it says a fade-out replaces a running fade-in. The test should start a 1.0 fade-out, step 0.5, then call vFadeIn(1.0) and step past its end. It should then step one more frame, so that any leftover fade-out would show up. At that point it should check that the alpha is 1, the movie is still playing and the game object is still active.